Test code that waits on PosFront's background inventory refresh polls the database call log in two places, and each place does it its own way. The test for SharedMethods.updateInventoryThread sleeps in 100 ms steps and tolerates IOException while reading the log. The PopupComic test's helper sleeps 10 ms and gives up after ten seconds, but it does not tolerate IOException. These waits should behave the same everywhere and should not break when the log file is locked.

In this test, after two calls to updateInventoryThread, I loop up to 100 times. Each pass sleeps 100 ms, reads db.Calls(), and ignores an IOException that probably comes from the log file being written at that moment. The loop exits once the log holds two UpdateSkusQuickColumns entries. CallsAfterInventoryRefresh in the PopupComic tests uses a Stopwatch with a ten-second cap and does not catch IOException. I want a single helper on the test database, CallsWhen, that takes a predicate. It should poll every 10 ms, treat an IOException as empty calls, and return once the predicate holds or ten seconds have gone by. I am not writing a second loop, because the two copies have already drifted apart.

This test passes its existing condition, at least two UpdateSkusQuickColumns matches, and drops the System.Threading using it no longer needs. The assertion stays as it is. On timeout the helper returns whatever calls it last read, so a failure shows up in the Assert.Equal comparison and not as a hang.